The weather service always contacts the public met.no forecast API and the public Nominatim geocoder, because both addresses are fixed in the code. That makes it impossible to use a mirror, a self-hosted instance, or a local stub for testing or offline work. Operators should be able to redirect both services through environment variables, EDGEOS_WEATHER and EDGEOS_NOMINATIM, and get today's public endpoints when those are unset or empty.

Right now the forecast request builds its URL by formatting a literal met.no locationforecast compact address with lat and lon to three decimals. The `Nominatim` helper prefixes a literal OpenStreetMap host to the `pathAndQuery` it receives. Nothing can redirect either call short of rebuilding. I'll add two static properties, `ForecastUrl` and `NominatimUrl`. Each one reads its environment variable and falls back to the current literal when the value is null or empty. I'm using properties that evaluate on every access instead of static readonly fields so a value set after startup, for example by a test harness, still takes effect. The cost is one environment lookup per request, which is negligible next to an HTTP call.

The two variables follow different conventions, and I should document that. The forecast value is the full endpoint path, with the query string appended. The Nominatim value is a base that must end with a slash, because `pathAndQuery` is concatenated directly. A base without a trailing slash produces a broken URL, so that should be noted, or perhaps normalised. The `string.Format` template now includes the override text, so a brace in it would break the format call. That's probably acceptable, but it deserves a look. Tests should check that each variable redirects its request, and that unset or empty values keep the defaults.